When a transfer starts without the user clicking through, whether in non-interactive mode, on autostart, or from the transfer button, the chosen subfolder selection is not applied and the destination path is not recorded in the recent-paths list. Every route into the transfer should commit both before moving on.

Right now three places in the start panel set the "unload"/"ProgressPanel" option to "Single" and then call ButtonPanel.PushNext(). These are the non-interactive branch in OnInitDone, the _autostart branch, and the handler that checks _transferButton.Enabled. None of them pushes the current subfolder choice through SubfolderSelectionChanged, and none of them saves the path history. So the next panel may run with a stale subfolder setting, and the recent list stays unchanged. The subfolder state is probably only refreshed when the user actually changes the control, which is why the automatic routes miss it.

I'll call SubfolderSelectionChanged(null, null) and then _pathSelector.SaveRecentList() just before PushNext in all three spots. I'm reusing the existing handler rather than duplicating its logic. That handler needs a look to make sure it tolerates null sender and args, and that _pathSelector is already initialized on the non-interactive path. A test should confirm that, for each of the three routes, the subfolder option reflects the control and the recent list contains the path once the next panel starts.